The text control's Options menu toggles for word wrap, whitespace display and line numbers should be real actions of the running host. Each one should be registered when the shell starts and should flip its standalone text control setting when it is executed, so that every editor picks up the change. Today nothing checks end to end that the "ToggleWordWrap" action can be executed on a live host, or that running it changes the stored setting. A regression here would leave the menu item doing nothing, and no one would notice.

The existing tests in this file build text control pieces directly, such as outlining nodes checked by offsets. They never start the shell. ShellActionsTests already has a RunHost helper that starts the program's own host on its own thread, runs work on the main loop and waits for the host to end, but it is private. I'll make it internal and reuse it rather than write a second host bootstrap. Both classes start the in-process host with a settings folder of its own, so I'll put them in the same xunit collection, "In-process host". That way xunit runs them one after another and two shells never come up at once in the same process.

Inside the queued work I bind the ISettingsStore application-wide. I read WordWrap, call ExecuteActionIfAvailable("ToggleWordWrap") on IActionManager, and read WordWrap again. The shutdown request goes in a finally block, because if anything throws, the host would never end and RunHost would wait forever. The values are captured into locals, and the assertions run after the host has exited, on the test thread. Their defaults are chosen so the test fails if the work never runs: before starts true, after starts false, executed starts false.

The test should pin down three things. The action is available at startup, so executed is true. The default is off, so before is false. One execution turns it on, so after is true. This depends on the new handler classes that derive from ToggleOptionActionHandlerBase, and on the base moving to the ActionsRevised menu namespace, so the action id should probably come from the handler's class name. I still need to check that the id actually resolves that way.